The audit report's "no matched log" message box, like several other ThemedMessageBox calls, passes named arguments whose names disagree from caller to caller, so the calls do not reliably bind to the current Show signature. The message should still appear with the same text, caption, button and icon.

Right now the audit report calls ThemedMessageBox.Show with named arguments: showEdgeBorder, title, text, caption, buttons, icon and defaultResult. The license code calls the same method with different names for the same slots, such as isConfirmation, messageBoxText, messageBoxDetailText and messageBoxTitle, and the relogin prompt uses yet another set. These cannot all match one parameter list, so some calls probably fail to bind, and any later rename of the parameters would break them again. I will pass the arguments by position instead: owner window, false, an empty string for the header, the no-match resource text, windowTitle, OK, Information and the OK default. I keep the comment, because the empty header still makes the caption and text identify the message.

The risk is a silent reordering, since every string slot accepts any string. I need to check against the real Show signature that the third and fourth strings are the header and detail text and the fifth is the window caption. The relogin prompts and the license management call change in the same way, and the relogin prompts now pass an explicit default result. A check should confirm that the no-match message still shows an empty header, the no-match text, windowTitle as its caption, and the OK button with the Information icon.